A graph pane subscribes to the translator's language-change event when it is set up, but calling its Unsubscribe method never removes that handler. The translator keeps every discarded pane alive and keeps calling into it on language changes. Unsubscribe should fully detach the pane.

During setup the pane attaches Instance_OnChangeLanguage to Translation.Translator.Instance.OnChangeLanguage. A comment there even admits that Unsubscribe leaves this handler in place. So the translator, which probably lives for the whole application, holds a reference to every pane ever built. It also fires the handler on panes that are already torn down. Unsubscribe currently only works through the curves inside a try block. As its comment says, the cast fails on any curve that is not a LineItemWithLabel, and the catch then ends the loop early.

I'll detach the translator handler as the first statement of Unsubscribe, before the try. That way a failing curve cast can't skip it. Removing a delegate that isn't attached is harmless, so a second call to Unsubscribe is fine. The stale comment in setup goes away. A test should build a pane and call Unsubscribe. It should then raise a language change and check that the pane's handler doesn't run, including when a curve of a different type is present.